The series-filter custom controls keep a cached series list in dsSeries and a private field called TempstrFilterTransaction. Its name suggests a temporary filter value, but it really records which transaction alias the cached list was loaded for. It is compared with TranAlias to decide whether to fetch the list again. The doc comments already say this, so the name contradicts them and is easy to confuse with the real filter fields such as strFilterSeries and strFilterLocation. Please give it a name that states its purpose, consistently in every control that uses it, without changing behaviour.

Each series-loading method in this control follows the same pattern. It creates either a wsGeneralService, for the "DayBook" alias, or a wsReports client. It then reloads dsSeries when the DataSet is null, has no tables, has an empty first table, or when the remembered alias differs from the current TranAlias. After fetching, it applies the non-admin filtering, adds the "CheckIt" column, moves that column to ordinal 0, and records TranAlias in the private field. So the field's only job is to answer one question: which alias does the cached list belong to? The summary comment above it says exactly that: "Alias the current list was loaded for."

The problem is the name. "TempstrFilterTransaction" reads like a temporary copy of a filter string, and it sits next to strFilterSeries and strFilterLocation, which really are user filters. A reader checking the reload condition could easily assume it holds part of the filter the user chose, not the cache key. Nothing is broken at runtime; the cost is misreading when someone maintains the reload logic.

I am renaming it to strLoadedTranAlias. The "str" prefix matches the neighbouring fields. "Loaded" marks it as the state of the cache, not an input, and "TranAlias" ties it directly to the property it is compared with. I considered dropping the field and reloading on every call. That would remove the cache that both branches rely on and add a web-service round trip each time the list is bound, so it is out of scope. I also considered leaving the name and relying on the comment. The other control already carries a matching comment and the same misleading name, though, so a comment alone has not prevented the confusion.

The rename covers every use in this file: the declaration, the reload condition, and the assignment in both branches of both loading methods. That includes the assignment near the end of the long wsReports block, which is easy to miss. The other series control declares a private field with the same name and the same role, so I rename it there too to keep the two controls consistent. Because the field is private, outside callers cannot reference it, but I still want a project-wide search for the old name. That should catch anything like designer code or reflection that is unlikely but worth ruling out.

Behaviour must stay identical. The field still starts as an empty string, and it is still set only after a fetch completes inside the reload block. If TranAlias itself is empty on first use, the alias comparison alone would not force a load, but the null, no-tables and empty-rows checks still do. That stays as it is. No string literals or the "CheckIt" column handling change.

A test should pin down the caching contract rather than the name. Loading twice with the same TranAlias should reuse dsSeries. Changing TranAlias, for example from "DayBook" to another alias, should trigger a fresh fetch. After each load, the "CheckIt" column should be at ordinal 0. The services are created inline, so such a test probably needs the services reachable in a test environment, or it can compare DataSet instance identity across calls. A compile of the whole solution is the main check that no reference to the old name remains.